On the add screen, and on its matching edit screen, the measure unit combo lists non-deleted units of type Base or Unidad. It should list Area and Unidad units instead, and drop Base. Users need to pick area-based units for these records. Today those units never appear, and Base units show up where they don't belong.

The `MeasureUnitComboItems` getter builds its list once per view model. It asks `measureUnitModel.GetEntities` for units that are not `IsDeleted` and whose `Type` is `MeasureUnitTypes.Base` or `MeasureUnitTypes.Unidad`. It turns them into an id-to-description dictionary and caches that in `_measureUnitComboItems`. The problem is just the wrong enum member in the type check. I'll replace `Base` with `Area` and leave the deleted check, the projection and the caching as they are. I could drop the type filter or add a setting, but the screen is meant to offer a narrow, fixed set of units, so a one-member swap fits best. The edit screen repeats the same query, and its comment says so, so it has to change in the same way or the two screens will disagree.

One edge case needs a look: records saved earlier with a Base unit. On the edit screen their id will no longer be in the dictionary, so the combo may show blank. While I'm in these files, I'll also remove the `using` directives for the Obsolete.CrossWindow and WrapperForViewModels namespaces. They look unused, but I need to confirm both files still compile without them. A test should seed units of every type plus a deleted Area unit. It should then check that the combo holds exactly the non-deleted Area and Unidad units, on both screens.